The file receiver misbehaves once a file has been fully processed. With delete-on-complete or move-on-complete enabled, the delete or move can fail because the receiver still holds the file open while it acts on it. The pending-file queue can also be corrupted, because the directory watcher adds entries from its own thread while processing removes them. Stopping the receiver also leaves the watcher alive and holding its resources. Finished files should be reliably deleted or moved, the queue should stay consistent under concurrent arrivals, and stopping should fully release the watcher.

When the inline messages for a file are exhausted, the completion block calls File.Delete or File.Move on DocumentManager.FilePath. Only after that, at the very end, does it call DisposeDocumentManagerAndUnlockFile. The document manager still has the file open while we try to delete or move it, so on Windows these calls probably fail with a sharing violation. The fix is to release the file before touching it. DisposeDocumentManagerAndUnlockFile may clear or invalidate DocumentManager, so I first copy DocumentManager.FilePath into a local filePath. Then I dispose, and then delete, move, and build the "could not move" error message from that local. The later trailing dispose call goes away. Finished and Pending are still set after the file operations, as before.

The errored-file delete path has the same problem. Its exception message reads DocumentManager.FilePath, which may already be disposed by then. I switch it to filePath too, but I still need to check that a filePath variable is in scope in that method. If it isn't, it has to be captured there the same way before the manager is disposed.

Files is a shared list. OnCreated, which the FileSystemWatcher raises on a thread-pool thread, presumably appends to it. The processing loop calls Files.RemoveAt(0) in two places: when the head file no longer exists, and after opening an enumerator over it. I wrap both removals in lock (Files). That only helps if OnCreated and any other code that mutates Files lock on the same object, so I need to look at those sites. The reads of Files[0] just before the removal are not covered by these locks, so that read-then-remove window may still need attention.

On shutdown we unhook Created and Error and null the watcher, but the watcher itself is never stopped or released. I set EnableRaisingEvents to false and call Dispose before nulling it, so no stray events fire and its handle is freed. Tests should check three things: a processed file with DeleteFileOnComplete set is actually gone, a file with MoveIntoDirectoryOnComplete set ends up in the destination, and stopping the receiver and then dropping a file into the directory does not enqueue anything.